The guild war tab does nothing after the server replies to ask whether the picked castle may be defended or fought, so no window opens. Also, after the member list loads, the hero's own guild duty stays stale, and the boss opening checks that duty. Both need fixing.

The guild event handler reads the member list into dic_GuildMemberList, but it never copies the hero's own entry back to Hero.MyHero.RoleLoginData.guildDuty. Any change of rank since login is lost, and the boss opening checks that field. So once the list is filled, I look up the hero with FindMember(Hero.MyHero.RoleId). If the hero is there, I copy m_duty. If the hero is missing, as after a kick, I leave the field unchanged rather than clear it.

The IsOpenGuildCastle event has no case, so the reply is dropped. I add a case that calls ProcessWarIsOpenFirst on GuildActivityFrame.Instance. The tab decides which window to open, and the manager should not guess. It runs only when the frame exists and is activeInHierarchy, because a late reply must not pop a window after the frame has closed. ProcessWarIsOpenFirst still needs a check that it exists and handles both states. The guild copy HUD change in CommonUIManager is separate.

Tests should cover three things: the duty updates after a list refresh, it stays unchanged when the hero is absent, and the event is ignored while the frame is closed.